In the library manager editor's tree, finding a node by item id stops early. When it meets an item id it has already visited, a loop guard ends the whole search. Nodes that come after that repeat are then never found, even when they exist. A repeated id should only skip that one node, and the search should still find any matching node later in the tree.

The search walks the children of parentNode and casts each one to LibraryTreeNode. It keeps a shared visitedItemIds set. If a child's ItemId is new, it adds the id and goes on to the match check. If the id is already in the set, it treats this as a likely circular reference and returns null. That return leaves the whole loop, so the remaining siblings are never checked. The caller probably sees the null as "not found" too. The same item can show up in more than one place in the tree, so a plain duplicate, not only a real cycle, cuts the search short. Using continue instead skips just that child, which still breaks the cycle, and the rest of the siblings are still checked.

The comment above the check needs updating to say the repeat is skipped, not that the search ends. There is one edge case I still need to look at. The visited check reads ltn.ItemId before the later null check on ltn, so a child that is not a LibraryTreeNode would fail there. That is not new, but I should not count on the later check to protect it. A test should build a tree where an id repeats before the target, and one with a real loop. It should show the target is still found and the search still ends.